The Tela test helper has grown options that do not seem to earn their place. Its Resposta property lets a test answer Não to Sim/Não questions, but every test probably keeps the default Sim, and its Mostrar shortcut for opening a form with ShowDialog seems to go unused. This leaves more surface than the tests need and blurs what the helper does. Tela should always answer Sim to questions, and its description should say so. Tests that open the installation assistant should share one way of doing it.

Today Tela runs a form on an STA thread with a message loop. On each turn, Responder walks Application.OpenForms. For an Update.Mensgem it records Texto.Text, then clicks ButaoSim only if the button is visible and Resposta equals DialogResult.Yes, and otherwise closes the box. For the standard MessageBoxForm it reads the private msgbox_text field and sets DialogResult to Resposta. Resposta defaults to Yes. If no test sets it to anything else, the property is just an indirection, and the Mensgem branch has a condition that never does any work. Mostrar only wraps Rodar with ShowDialog, and the assistant tests probably use Rodar directly.

I am removing Resposta and Mostrar instead of keeping them "in case". The caller that most needs a custom setup is the assistant, and it builds its own Tela through Rodar anyway. After the removal, a visible ButaoSim is always clicked, a Mensgem without ButaoSim is still closed, and MessageBoxForm always gets Yes. The class summary now states that Tela answers Sim. Before deleting, I need to grep the test project for Resposta and Mostrar, because any leftover reference will break the build.

The same cleanup reaches the callers. RegrasDoAssistenteTests has its own NoAssistente that repeats the setup in AssistenteTests.Assistente. So I am making Assistente Friend Shared and dropping the duplicate. In the connection test, the repeated lambda becomes a local conectar. To pin this down, the existing tests should still pass: the messages are still collected, and a Sim/Não question is still answered Sim with no setting.